The level-building code sets up a lane-blocking collider by hand in three places: obstacle points, breakable blockers, and the stuck spear prefab. Each copy repeats the same steps. It sets the Block tag, adds a trigger BoxCollider with a hand-typed centre and size, and adds a kinematic Rigidbody. If one copy drifts from the others, lanes block inconsistently. Tuning the blocker's shape also means editing every copy. I want a single place that defines what a lane blocker is, with every blocking element built from it and behaving exactly as it does today.

Right now the obstacle point builder tags its prefab `Tag.Block` and adds a trigger `BoxCollider`. The collider is centred at 1.75 m and is 1.5 m tall when `high`, otherwise it is centred at 0.5 m and is 1 m tall, and it is always 1.5 m wide and 0.5 m deep. The builder then adds a kinematic `Rigidbody` so the collider belongs to the prefab and not to the chunk's moving group, and finally adds `Obstacle` with `canJumpOver = !high`. The breakable builder and the StuckSpear prefab repeat the low-box version word for word. They differ only in what they attach afterwards.

I'll pull the shared part into one private static helper on `LevelScenes`, `Block(GameObject, bool high = false)`. It handles the tag, the collider sizing and the kinematic body. Because `LevelScenes` is partial, the StuckSpear code in the other file can call it as well. The comment about the Rigidbody moves into the helper's summary, next to the code it explains. I keep `Obstacle` out of the helper because the breakable blocker doesn't add one, while the spear and obstacle point do, each with its own `canJumpOver`. Defaulting `high` to false lets the two low callers call it with no argument. Returning nothing keeps the helper a plain mutator. Each caller already holds its GameObject.

The edge cases to check are that the low box keeps its 0.5 m centre and 1 m height, and that the breakable still gets its position set before its collider is added. A test should build each of the three kinds of element and assert the Block tag, the trigger flag, the exact centre and size for both high and low, the kinematic Rigidbody, and the `canJumpOver` value where an `Obstacle` is present.